Today, when the test backend stub is stopped and started again, it forgets every session. The app's stored user then gets rejected on its next call. A real backend keeps sessions across restarts, so the stub should too, and the test suite needs to prove that after a backend restart and an app restart, authenticated calls such as the transporter services list still succeed.

ServidorEmpresa probably keeps its session tokens only in memory. After Dispose and a new instance, the token the phone saved in UltimoUsuario is unknown, and calls like /api/wap/serviciostransportista fail. I plan to have the server take a path to a sessions file and persist the sessions there. Every Entorno will build it with Carpeta + ".sesiones.json" as the fourth argument, next to the S3 folder and port 0. A second server started on the same file then recognises the old session. I prefer a file over a shared static dictionary because a file behaves like a real process restart and keeps parallel tests apart.

The test signs in, disposes the first server, and starts another on the same S3 folder and sessions file. Port 0 probably means a free port is picked, so the URL changes. That means I must point MELMEVEL_SERVIDOR at the new UrlBase before typing "restart". The test then waits until the new server's Registro logs serviciostransportista with status 200. In the same file I also assert that the FCM token the phone writes under the firebase folder matches the one the server recorded.